The entities assembly that the user-management code depends on now uses CTG_Entities as its root namespace instead of DALVEVIK_Entities. The user component, which handles password expiry, user lookup, creation, modification, unlocking, resetting and removal, still refers to the old namespace everywhere, so it no longer lines up with the entities it works with. Move it onto the new namespace so it builds against the current entities again. Keep the public IUser signatures and all user-management behaviour exactly as they are apart from the namespace of the entity types.

The user component implements the IUser interface and works entirely on entity types: User, Role, PasswordHistory, the RoleComparer, the ArgumentValidation helpers, the RecordNotFoundException, and the Extensions namespace that supplies GetName and GetDisplayName. Every one of these is reached through the DALVEVIK_Entities root, either through a using directive at the top or through fully qualified names in signatures, local declarations, foreach loops, LINQ queries and throw statements. Now that the entities live under CTG_Entities, each of those references has to point there instead.

What causes the problem is only naming. None of the logic is involved. PasswordExpire, PasswordExpireDaysLeft, PasswordWillExpire, the two UserNameExist overloads, ModifyUser with its role diffing, ChangePassword with its history record, the history-reuse check, Unlock, ResetPassword, ListUsers, which filters out "admin", the two SelectUser overloads, RemoveUser, HasUserSignIn and GetRemaingDaysOfMinmumPasswordAge all keep their bodies. I am swapping the namespace qualifier and nothing else.

One alternative is to add a using directive for CTG_Entities and drop the qualifiers entirely. I am not doing that. The file qualifies names fully and probably does so on purpose, because short names like User, Role or Exception could clash with other imported namespaces such as SyneTia or GalroTra.Utilities, or with System.Exception. A namespace alias pointing the old name at the new one would also work, but it would keep a stale name alive in the code. So I replace the qualifier in place and change only the existing Extensions using. That keeps the risk of an ambiguous reference at zero.

Some names have to be left alone. DALVEVIK_SaltedHash is a helper reached without any namespace qualifier, and it is used for NewSalt and SaltedHash256. It is not part of the entities namespace, so it keeps its name here. Hashing and salting behave exactly as before. GalmeLin, ZennoLin and GalroTra_Factory references also stay as they are. Where a constant or enum identifier itself carried the old prefix, for example a permission-id type under Constants, the other call sites have to follow whatever name the entities assembly now exposes. That is a concern for those files, not this one.

This file cannot build alone. The IUser interface has to change its signatures in step, otherwise the implementation no longer matches it. The same goes for ISignIn, the role interface and component, the signature utility that calls SelectUser, the repository and DbContext accessors, and the audit-session and signature-record repositories. After that, a solution-wide search for DALVEVIK_Entities should return nothing. Any file that still has the old namespace will fail to compile, so the compiler does most of the checking. Reflection, serialization or configuration strings that embed the old namespace would not be caught by the compiler, so those still need a look.

Tests should show that behaviour has not changed. One should create a user and then call UserNameExist with a different letter case and get true back. Another should call ModifyUser with a changed role set and confirm that roles are added and removed through RoleComparer. ChangePassword should write a PasswordHistory row and update the salt, and a later password-history check should then reject a reused password. ListUsers should still leave out "admin". The missing-record paths, ModifyUser, ChangePassword, Unlock and RemoveUser on an unknown id, should throw the RecordNotFoundException from the new namespace, and any test that catches it must refer to the new type.